When the message center is launched without a controller having started it, it still runs component startup and registers its IPC client channel before it notices, so it can create windows or other state before failing. Such a stray launch should end immediately, before any component or window exists.

Today the entry point logs its arguments, then builds a ComponentManager and calls Startup, then registers the IpcClientChannel, and only after that constructs IpcServer with the controller's channel name, remoting-initialized event name, port template, object name and URL template. Constructing IpcServer is the point where the controller's "remoting initialized" event gets opened. When no controller launched the process, that event does not exist, so construction is where the process gives up. By then the components are already up and may have made windows. So the failure comes too late.

The simplest fix is to construct IpcServer right after logging, ahead of components.Startup, and leave ipcServer.Start where it is, after the client channel registration. Start still needs the channel and the components in place, so only construction moves. I'll add a comment saying why the order matters. The System.IO using is no longer needed, so it can go. A test should launch the process with no controller and check that it exits before component startup runs and before any window is made. A normal controller-started launch should still start and serve as it does now.